Searching product causes does nothing today: GetProductCauses accepts a ProductCauseQuery, but only the page number and page size reach the server, so every call returns the unfiltered list. Callers should get results filtered by their search text, as the signature suggests.

Right now GetProductCauses builds a dictionary holding only PageNumber and PageSize, sets those as query parameters on the product-causes path under BaseUrl, and ignores its query argument entirely. The doc comment even admits this. So a caller who passes search text gets the same page as one who passes none. The fix is to send the query's Query value as a "query" parameter next to the paging values, and to delete the comment, which would no longer be true. The warehouse provider's GetProductLocationsAsync has the same gap and needs the same treatment, so the parameter name stays consistent across providers.

For edge cases, I expect Flurl's SetQueryParams to drop a null value, so a blank search probably still sends only the paging parameters. I should confirm that. A null query object, though, would throw on query.Query, so I need to check whether callers ever pass one. A test should check that the outgoing URL carries query along with PageNumber and PageSize, and that it leaves query out when Query is null.